In the dice game, placing the last letter die correctly does not trigger the end of the game, and dropping a held die on the wrong square plays no "incorrect" sound. Both should work so the child gets the right feedback and the round can finish.

When a dragged die matches the square, cuboCompare disables the die's collider, places a copy tagged "ordenAbc" at the letter's position, and calls gameController.controlaFinJuego. That check probably looks for the remaining "tempDados" objects and expects only the menu and stop buttons, which the scene creates with that tag. The matched die is destroyed, but Destroy only takes effect at the end of the frame, so it is still counted and the end is never seen on the last drop. Retagging the die to "ordenAbc" right away takes it out of that count. I prefer this to delaying the check or touching the index-0 skipping logic. The wrong-match branch still compares against the old "temp" tag, which probably matches nothing now, so it should check "tempDados".

I still need to confirm that dice carry "tempDados" at runtime. The scene builds them tagged "dados", so something probably retags them. A test should place all 27 dice and expect the finish to fire on the last one. It should also check that a pressed die dropped on the wrong square plays sonidos[1].